The sawing optimiser mishandles two things. Package cutting is not respected: one map can be repeated on more sheets than fit under the saw's cut depth, or than the package size the user asked for, so the program cannot be cut as stacked packages. And when a detail would land on a defect of a scrap sheet, that detail is just dropped from the strip, wasting good material beyond the defect. The optimiser should cap each map's repeat at what one package can hold, and should step past a defect, leaving it as scrap, rather than dropping the detail.

Today the package size starts from Settings.Default.SheetInPackage, and on a machine with UseInPackage it is lowered to the sheets that fit in MaxCutDepth. It is not used to cap anything, though. The repeat count of the best map starts at the remaining sheets and is bounded only by how many of each detail are left. With OnlyPack on, the only effect is that a repeat of at least one package is rounded down to a whole number of packages. So a map can still be laid out for far more sheets than the saw cuts in one pass, and the requested package size is read even when OnlyPack is off. If the material is thicker than the cut depth, the depth division gives 0, and the "package > 1" guard then quietly skips the rounding.

I want the package to mean "the sheets of one map are cut together", and the repeat to start from the smaller of the sheets left and the package. The package starts unbounded. On a package-cutting machine it becomes the cut depth over the thickness, kept at 1 or more so that a thick sheet still gets cut one at a time. The user's SheetInPackage caps it only when OnlyPack is set and the value is positive. Once the cap applies at the start, the old rounding to whole packages has no job left and goes. The sheet loop then simply runs more maps to use the remaining sheets.

For defects, Defective only answers yes or no, and a yes drops the item. I will replace it with a helper that returns the furthest far edge, across the parts, of the defects the rectangle crosses, or 0 if none does. From that I get the clear span from the part's start. I turn that span into a part with no detail, add it to the piece, and move used to just past it, so the next part starts after the defect. A defect that ends before the part does still yields scrap only up to its far side. The detail is skipped only if the defect runs beyond the strip, or if it leaves a sliver wider than Eps but narrower than one kerf, which cannot be sawn off.

Because pieces can now carry scrap-only parts, a nested Fill that placed no detail may still have a nonzero Parts count. So the emptiness check after the recursive Fill has to count placed details (Placed) and not the parts themselves. Otherwise a strip holding nothing but defect scrap would count as used. Other code that walks Parts and assumes a Detail is set probably needs the same look.

Tests should check that with UseInPackage the repeat of a map never exceeds cut depth over thickness, and that with OnlyPack the smaller package size wins. A material thicker than the depth should still give maps of one sheet. A scrap sheet with a defect should place details past the defect, leave it as a detail-less part, and skip the detail only when the sliver left after the defect is thinner than the kerf.